On a Sys_Users_Pet object that was built with the default constructor, calling Save inserts a new row. Calling Save again on the same object inserts the row a second time instead of updating it, and ExistInDatabase stays false even though the row now exists. After a successful insert, the object should act like one that was loaded: ExistInDatabase should report true, and later Save calls should update that same row. This matters because callers often save, edit and save again on one instance.

At present Save picks between Update and Create using m_bExistInDataBase. The comments say only the loading constructor sets that flag, and only that constructor sets m_iOldID, which Update and UpdateQuery use in their WHERE clause. Create runs the insert through ExecuteScalar, disposes the command and returns true, but it leaves both fields untouched. A new object therefore goes through Create on every Save. UpdateQuery for such an object would compare against '0'.

My fix is to set m_bExistInDataBase to true and m_iOldID to m_iID inside Create, right after the insert succeeds and before it returns true. That way the object looks exactly like a loaded one. Both fields have to change together. If I set only the flag, Update would look the row up by ID 0 and miss it. The values belong inside the try block after ExecuteScalar, so a failed insert that lands in the catch leaves the object marked as new and Save can be retried. I am not changing ExistInDatabase or Save themselves; the existing branch works once the state is right. I also need to reword the doc comments on m_iOldID and m_bExistInDataBase, the comment in Save, the one after the insert, and the one in UpdateQuery, because all of them describe the old behaviour.

A test should build a default object, call Save, and check that ExistInDatabase is true. It should then change a field, call Save again, and check that the table still holds one row with the new value. A second test should check that a Create ending in an exception leaves ExistInDatabase false.